The coding routines that build single-level and pairwise orthogonal codings are hard to read and review. Their locals have meaningless names like num, num2, value, value2 and array, so it is not clear which is the pair count, which is the row cursor, and which holds projections or a column norm. There is also a needless cast inside the final scaling. I want the locals renamed for what they hold so the arithmetic can be checked against its comments. Every coding matrix must come out exactly as it does today, since existing designs depend on these numbers.

The single coding builds a matrix with one row per level and one column fewer than levels. Two levels get +1 and -1 directly. For more levels it orthonormalises a matrix and copies every column except the first into the result, then caches it in _singleCodings. The pairwise coding caches the same +1/-1 matrix for two levels. Otherwise it builds one row per unordered pair of levels, puts +1 at the lower level and -1 at the higher, runs the Cholesky helper, and copies the first levelCount - 1 columns into _pairwiseCodings. The helper is a column-by-column Gram–Schmidt pass. For each column it computes the projections onto the earlier columns, subtracts them, divides by the column's norm, and at the end multiplies every entry by the square root of the row count.

None of this is wrong. The trouble is that the names hide it. In the pairwise branch, num is the pair count and num2 is the row being filled. In the helper, num is the norm, num2 is the final scale factor, and array holds the projections. Reading "matrix[d, a] -= array[e] * matrix[d, e]" tells you nothing. "projections[e]" does. The result matrices are called value and value2, which is also confusing because value reads like the property-setter keyword. So I am renaming locals only: coding for every result matrix, pairCount, row, projections, norm and scale.

Renaming is the right scope rather than restructuring. The code hints at tidying, for example by sharing the two-level branch between both codings or moving the column copy into a helper. Any of that risks changing which columns are kept or when results are cached. The comments already describe the intended behaviour, such as 4 levels giving 6 rows and 4 rows scaling by 2. Good names let a reviewer check the loops against those comments without touching the logic. The sibling task-pool generators are getting the same treatment in parallel (combinationCount, taskCount, rejectedCount, tasks, maxAttempts, maxRejections), so the naming style stays consistent across this namespace.

One change goes slightly beyond renaming. I am dropping the (double) cast in Math.Sqrt(rows). An int widens to double implicitly, so the call resolves to the same overload with the same value. The generators drop a matching (long) cast on poolSize in the same way. Scoping needs a check too. In the pairwise method, coding is declared separately inside the if block and the else block. These are sibling scopes in C#, so that compiles. The single-coding method declares one coding in the block that encloses both branches, and uses it in both branches and in the cache assignment. I also need to make sure no renamed local collides with a field or loop variable. The loop indices a through i stay as they are.

For edge cases, the two-level paths must keep writing exactly coding[0,0] = 1.0 and coding[1,0] = -1.0. In the pairwise matrix every row sums to zero, so the columns are linearly dependent. The last column's norm is then probably near zero. I am leaving the division by norm exactly as written, because that column is not copied into the result and this is not the place to alter numerics.

A test should capture the single and pairwise codings for level counts 2, 3, 4 and 5 before the rename and assert they are bit-identical afterwards. It should also check the shapes: levelCount by levelCount - 1 for single, and levelCount*(levelCount - 1)/2 by levelCount - 1 for pairwise. Finally it should check that repeated calls return the cached instance.